On the company details view, the price/quality box becomes visible but stays empty. The message is built from the company's relative efficiency indicators, yet the user never sees it. The box should show that text so users get the price/quality assessment.

The code calls AppLocalization.TranslationStrings.PriceQualityMessage with the three relative efficiency values hatekonysagi_mutatok_relativ_JM1, JM2 and JM3. Each value is parsed with double.Parse, and "-110" is used when the string is empty. The result goes into priceQualityMsg, and then BasicPriceQalityBorder.IsVisible is set to true. Nothing ever writes priceQualityMsg to the screen, so the user sees a visible but blank border. The gap sits right where a blank line stands between building the message and making the border visible.

The fix is to set textBasicPriceQalityBorder.Text before setting IsVisible. I join priceQualityMsg with Environment.NewLine. That suggests PriceQualityMessage returns a sequence of lines, which I should confirm. If it turns out to be a plain string, string.Join would bind to the params string[] overload and show the string unchanged, so I need to check it. A test should feed known JM values and check that the text label gets one line per message part.